The stylesheet builder loops over the list of custom style records in four places: cell formats, borders, fills and fonts. Each loop names the record `x`. That single letter says nothing about what the variable holds, and the loop bodies are long enough that readers keep having to check what `x` is. The loops should name the record for what it is, so the style-building code reads plainly when it is reviewed or changed. This is a readability cleanup only. The generated stylesheet, the id assignments and the parsing behaviour must stay exactly as they are.

Four loops in this file walk the same list of style records. The one that builds cell formats reads alignment, wrapLine, applyFill and the custom font, fill, border and format ids. The border loop passes the four cellXBorder values to GetCellBorders and writes customBorderId back. The fill loop splits fontColor and backgroundColor into RGB parts and writes customFillId. The font loop parses fontColor again, reads fontStyle, fontSize and fontName, and writes customFontId. In every loop the record is called `x`, so a reader in the middle of a long body, such as the CellFormat initializer or the Split and ElementAt chains, has to look back up to see what `x` is.

Nothing is broken here. The aim is clarity. I plan to rename the loop variable to `customStyle` in all four loops. The name says that each element is one custom style definition. It also lines up with the `custom` prefix already used on the id fields (customFontId, customFillId, customBorderId, customFormatId), so expressions like customStyle.customFillId read naturally. I considered `style`, but this code also deals with the OpenXml Font, Fill, Border and CellFormat objects, and a bare `style` is easier to confuse with the OpenXml stylesheet types. I also considered changing `var` to the concrete element type. That would require naming the list's element class, which I would rather confirm before writing it. The rename alone delivers the improvement, and I leave `var` in place.

Every loop should get the same name so that anyone comparing them, for example to check that the font id assigned in the font loop is the one read in the cell format loop, sees one identifier throughout. Some loop-local names are already in use: fontColor (a System.Drawing Color in the fill loop, a Spreadsheet.Color in the font loop), cellColor, rgb, font, size and fontName. `customStyle` collides with none of them. I also need to check that nothing outside these loops in the method bodies is already called `customStyle`. Within these loops I see no such name.

Behaviour must not change. The side effects that matter are the id write-backs: customBorderId = borderId then increment, customFillId = fillId then increment, and customFontId = fontId++. Their order relative to the Append calls stays the same, so the positional ids described in the comments still hold. The first record still gets fill 2, the fifth still gets font 5, and list item n still lands at cell format index n + 1. The parsing edge cases stay as they are, and I won't touch them in a rename: short RGB strings make ElementAt throw, non-numeric parts throw FormatException, out-of-range values throw ArgumentException, null strings throw before Split. So does the exact-equals-1 check on wrapLine and applyFill. The comments that explain these still read correctly because none of them mention `x` by name.

Nothing outside this file needs to change. The variable is local to each foreach, and the public shape of the methods and of the style record class stays the same.

For verification, a test should build a stylesheet from a small list of style records and compare the output with what the current code produces. It should check that the fonts, fills, borders and cellXfs counts match, that customFontId, customFillId and customBorderId are set to the same positional values as before, and that a bad colour string still throws the same exception type. If such a comparison test already exists, running it unchanged should be enough.